The grid control code has become hard to follow. The tree grid's layout-updated handler carries a list-view name, while the list view's handlers carry a table-view name, so reading or searching for one points at the wrong class. The theme-colour code fetches the application object several times under throwaway names. The export confirmation treats the dialog result as a bare 1, which does not say what answer it stands for. I want names that match their classes and readable confirmation checks, with no change in what users see.

Right now the tree grid's constructor attaches a LayoutUpdated handler called UFT_TgListView_LayoutUpdated, outside design mode. The grid's own comment says this handler runs on every layout pass and must stay cheap. It checks this.View and works from there. Meanwhile the list view class names its own handlers UFT_DgTableView_LayoutUpdated and UFT_DgTableView_ShowGridMenu. So a search for "TgListView_LayoutUpdated" lands in the grid, not the list view. Every name is off by one class. I'll rename the grid's handler to UFT_TreeGrid_LayoutUpdated, both where it is declared and where it is attached. In the list view I'll move its handlers to the UFT_TgListView_ prefix. The handler body stays as it is, so the cost per layout pass doesn't change.

The theme method builds three more theme keys after the header one: the row background, the row style for the foreground, and the group-row focused style. Each of the three declares its own local, app1, app2 and app3, and each is set to Application.Current. The header lookup just above already uses a local named app, so I'll resolve all four keys through that one variable. Before I do, I need to confirm that app is read from Application.Current in the same method. It probably is, since the header lookup uses it the same way. If so, the resolved brushes can't differ. The PositionBook branch stays as it is: it skips only the foreground, and still themes the background and the focused colour. The casts to SolidColorBrush in the calls to SetforegroundStyle and SetFocusedStyle keep their current behaviour, including what happens when the theme returns a different kind of brush. I'm not touching that here. The card-view grid has the same app1/app2/app3 pattern, so I'll collapse it the same way for consistency.

In the font method, the FontFamily local is named fae. I'll call it fam so it reads as a family. The reverse loop over gridInstances stays. So does the IsAnyCustomizeDone guard, which decides whether FontSize, FontFamily and ReplaceCustomFontSettings apply to a grid.

Both export paths ask "Do you want to Open Exported File?" with YES_NO, and call Safe_StartProcess only when the result equals 1. The delete-custom-column handlers in the list view and the other grid compare the same dialog's result with 1 as well. I'd rather compare against ApiConstants.OK and say "OK" in the comments. I could add a local constant in each class, but a single named value next to MsgBoxButtons keeps every caller consistent. The key edge case is that ApiConstants.OK must equal exactly 1. ShowMessageBoxDailog also seems to return a nullable int in at least one caller. Comparing that with the constant has to keep a null result meaning "not confirmed", as comparing with 1 does now. I'll check the constant's value and type before switching any caller over.

While I'm in the other grid, its BeforeLoadLayoutEvent uses the locals strapplication, restoreapione and existinglayoutone. I'll rename them to layoutVersion, restoredVersion and currVersion. The logic stays as it is: return if either version is not positive, and refuse the layout when the current version is greater than the restored one. The client search box gets the same tidy-up. Its handler picks up the control's own name, and its vague ret local becomes acInfo.

Tests should pin the behaviour down, since no behaviour is meant to change. After a theme change, Background, ForegroundColor and FocusedBackground are still set on ordinary grids, and ForegroundColor is left alone on PositionBook grids. The exported file opens only when the dialog answers OK and not on any other answer. Custom-column deletion happens only on OK. A layout with a lower saved version is still refused, and one with an equal version still loads. Changing the font still reaches every uncustomised grid.